Resolving the form field value setter resolver from the application container fails today. The resolver is registered, and so is its lazy decorator, but the concrete value setters it depends on are not registered. Neither are the converted-value decorators that wrap them, or the setter session. Because of this, the form viewer cannot set field values once the lazy resolver is first used. The whole graph should resolve from the bootstrapped container, and a container-level test should catch it if that ever breaks again.

The module registers FormFieldValueSetterResolver as itself and wraps IFormFieldValueSetterResolver in LazyFormFieldValueSetterResolverDecorator through RegisterLazyDecorator. Nothing registers the individual setter types the resolver takes. Nothing registers the "Converted…FormFieldValueSetterDecorator" types, which each wrap a typed setter, or an IFormFieldValueSetterSession implementation. The lazy decorator probably hides this until the first real use, and at that point Autofac cannot satisfy the resolver's constructor.

I could register each setter by hand, but there are several, and new ones would each need another line. The setters share a namespace with FormFieldValueSetterResolver and follow naming conventions, so I'll use assembly scanning with InNamespaceOf. The first scan picks types whose names end in "FormFieldValueSetter" and registers them AsSelf plus AsImplementedInterfaces. That way the resolver can take them, and a converted decorator can take the concrete typed setter it wraps. The second scan picks types that start with "Converted" and end in "FormFieldValueSetterDecorator", AsSelf only. Exposing their interfaces would let a decorator compete with the setter it wraps for the same service.

One edge case needs checking. A type named like "…FormFieldValueSetter" that is not a real setter, for example an abstract base, would be swept up. Scanning probably skips abstract types, but this still needs a look. FormFieldServiceFormFieldValueSetterSession gets an explicit registration as IFormFieldValueSetterSession. The bootstrapper test should then assert that FormFieldValueSetterResolver resolves from the real container. Resolving the concrete resolver builds its full dependency graph directly, without the lazy wrapper deferring the failure.